The repair test that checks which stray files get flagged is tied to a hand-written ordering rule (Data first, then bin, then the rest). Any change in how the stray files are listed could break it. It should check only which files are flagged, in any order.

Right now the test sorts the result of `FindExtra` with a key that puts paths starting with "Data" first, then "bin", then everything else, and breaks ties by name. It then compares that against an expected array written out in the same custom order. That encodes an ordering the engine never promises. It also makes the expected list harder to read, because a reader has to work out the grouping rule to see why "bad.asi" comes last.

I want to sort both the expected paths and `extra` with the same plain `OrderBy(x => x)` and compare the two sequences. Since both sides use the same comparer, culture or casing details of the sort cannot cause a false mismatch. Comparing sequences, not sets, still catches a missing file, an unexpected file or a duplicate entry. The `MoveAway` loop and the check of the moved file's contents stay as they are.